Cycling camera views on an ordinary aircraft, vehicle or person ignores the view order the player sets in the settings menu. Entering a cockpit view also never shows the cockpit's inside model, HUD or screens. The default views should follow the player's chosen order, and each view should decide where, if anywhere, the cockpit HUD and screens appear.

Today Grouping gives AircraftDefault, VehicleBase and PersonBase their own values (1, 2, 3). FollowCams probably uses the settings' flavour order only while the group is Any, so these default groups fall outside it. I could teach FollowCams about three more groups. It is simpler to make them aliases of Any. The names stay readable for ResetCamViews, which picks a group by craft type. Only the aim and weapon groups keep their own values, so they still switch only among their own pivots. One thing to check: pivots whose prefabs or scenes stored the numbers 1 to 3 no longer match a named value and need reserializing.

For the cockpit, each pivot gets a HUD placement field that defaults to none. CamViews has to find the Cockpit along with the Interior. On each pivot switch it sets the inside state and the HUD. When the camera leaves, it resets both. It must skip a cockpit that is missing or not yet initialized. Tests should pin down the settings order for default groups and the HUD appearing only in views that ask for it.